Custom columns in the display log should each appear as their own value type. Today the custom data set maker has a single value type. Its name comes from the column set up for custom strings. Its unit type is a ratio and it has empty English and metric units, so every custom column looks the same. The maker also still builds against the old toolkit value-type and CSV-mapping types, which the log layer no longer uses. We want each custom column to get a value type carrying its own title and units, built from the container-made template. It should sort and convert like any other value type.

Right now the class pulls in the toolkit's New and Classes value-type namespaces, the toolkit Data value types, and the log's root and CsvMapping namespaces. The constructor takes the entry for ColumnType.CustomString from colsInfo.GetColumnsInfo(). It throws if there is no such entry, and it passes that entry to SetCustomTypeName. EnglishUnit and MetricUnit both look up string.Empty in Mapper.Instance. RetrieveCustomData overrides a base member and reads log?.AdditionalData?.CustomColumns. All of this assumes one shared value type and the old type hierarchy.

The log layer now exposes the value-type, range-updater, CSV column-info, unit-type, log, detail-log and data-row types under names that are unclear. I don't want those names spread through the body, so I alias each one in the usings: ILogValueType, LogValueType, ConvertPrintPair, IRangeUpdater, IReadCsvColumnsInfo, ICsvColumnInfo, IUnitType, ILog, DetailEntireLog and IDataRow. The body then reads the same as before. A few members have no familiar alias, so I call them directly. The column lookup becomes colsInfo.CFPMDLDHBNOHNGCKNFGKFDBDNJLJEEHHODIG(), still indexed by ColumnType.CustomString. Both units come from the indexer on DRARENEX.BFJMHJDNIFEDNJIBOJGLLGKLIHKLAGMLBIBE.DNEPEPOMGLDAIFLOILDFEJGCCCILDPGECEDP, still keyed by string.Empty. Renaming every use to the unclear names would work, but it would make the class much harder to review.

RetrieveCustomData becomes virtual instead of override. The new base probably no longer declares it, and keeping override would not compile. Callers that reach it through the base type still need a look, because they may now bind differently. The per-column pieces go in the other half of the partial class. There is a constructor taking a template, a title and units. It reuses the template's _converterFactory, sets _customTypeName to the title, and turns null units into an empty string. It throws ArgumentNullException when the template is null. UpdateRange forwards to the base range hook. SetCustomTypeName copies customInfo.Name. CompareTo returns 1 for null and otherwise compares SortKey ordinally. On the data-set side, FullTitle becomes title and units joined by a space, without the parentheses. Anything that stores or looks up columns by FullTitle probably needs checking against that.

Some edge cases need care. A template made without a CustomString column still throws in the constructor, which is intended. A column with null units must not produce a null unit string. Two columns with equal sort keys compare as equal. Sorting is ordinal, so it is case-sensitive and ignores culture. Units that are empty make FullTitle end in a trailing space, and I should decide whether lookups tolerate that.

Tests should cover several things. The template takes its name from the CustomString column's Name. A missing entry throws. A value type built from a template carries the given title, and null units become empty. Passing a null template throws ArgumentNullException. CompareTo returns 1 for null and orders by SortKey ordinally. EnglishUnit and MetricUnit still resolve the empty-key unit. RetrieveCustomData still reads the custom columns from the log's additional data.